The quest tables for the cat friends in FriendMng carry letter suffixes that do not match the FriendType they belong to. The table called catA feeds FriendType.Cat, catC feeds Cat2 and catB feeds Cat4, while Cat3 already uses a table called cat3. Comments have to explain this mapping at the declarations and again where the friends are registered. Anyone editing a cat's quests has to look up the mapping first, and it is easy to change the wrong cat. The table names should follow the FriendType names, the way the other animals' tables do, so the explanatory comments are no longer needed.

Right now FriendMng builds a Quest[,] table for each friend and passes it to the Friend constructor when filling frds. Most tables are named after their FriendType in lowercase: deer, dog6, bear, meerkats, cat3, quark, dog2 and so on. The cat tables break that rule. catA goes to FriendType.Cat ("코코"), catC goes to Cat2 ("티티") and catB goes to Cat4 ("포포"). Comments at the declarations and beside the frds.Add calls say which letter belongs to which cat.

The cause is only naming. No table is shared between friends, and nothing in the data depends on the letters, so the mismatch is a trap for readers and nothing more. The comments prove the confusion is real: six of them exist only to say that a variable's name is not what it seems.

The smallest fix is to rename the locals so the names match the enum. catA becomes cat, catB becomes cat4 and catC becomes cat2, which fits the existing cat3. Then I update the three frds.Add calls to use the new names and delete all the mapping comments, since they would become wrong or pointless. I considered two other options. One was to reorder or rewrite the tables so the letters matched in sequence. That still leaves names that differ from the enum and keeps the comments. The other was to key tables by FriendType in a dictionary, which changes structure for no gain. Plain renames keep every table body and every Friend argument exactly as it is.

The edge case to watch is that renames must not swap any data. catA's rows start with Salon 3 and Babysitter 3 and must still end up on Cat. catB's rows, with Sandwich and Delivery, must still go to Cat4. catC's rows, with Salon 3 and Delivery 3, must still go to Cat2. Mixing up B and C during the rename would quietly give 티티 and 포포 each other's quests. A new local named cat must also not clash with any existing local or field in that method. Because these are locals, the compiler will catch a clash or a missed reference. I should also search for catA, catB or catC elsewhere in the file, though as method locals they probably appear nowhere else.

Nothing outside this method should need to change. The Friend objects, names, Status values and FriendType keys all stay the same. The order of entries in frds is also unchanged, which matters if anything indexes the list by position.

A test should pin down that, after the manager initializes, the friend with FriendType.Cat, FriendType.Cat2 and FriendType.Cat4 each has the same quest grid as before. For Cat, the first row is Salon 3 then Babysitter 3 then empty. For Cat2, it is Salon 3 then Delivery 3 then empty. For Cat4, it is Salon 3 then Sandwich 3 then empty. Checking a distinguishing cell per cat is enough to catch a swapped rename. A broader check that the friend count and order in frds are unchanged would also help.